Our web application keeps a single process-wide map from lower-cased user name to that user's tracked session. Every request reads and writes it, and nothing coordinates that access. Under concurrent logins, logouts, session ends and user deletions, the map can be corrupted, lookups can throw, and the page that lists logged-in users can fail while another request changes the map. We want every read, update, removal and enumeration of the map, in the logic layer and in the web page, to be safe under concurrent requests. Login, logout and "still logged in" behaviour must stay exactly as it is.

Today `UserNameToSession` is a public static `Dictionary<string, CUserSessionInfo>`, and its own doc comment says that no locking happens. `Construct` writes to it whenever `SessionContainer.SessionID` is non-null. It either updates the `sessionID` of an existing entry or replaces the entry with a fresh `CUserSessionInfo`, depending on `updateDateTime`. `IsStillLoggedIn`, `OnLogout` and `OnUserDeleted` all do check-then-act sequences on it, and `IsUserLoggedIn` reads it. The session-end cleanup walks the dictionary with `foreach`, removes the first entry whose session ID matches, and breaks out. The web page that builds the logged-in-users `DataTable` enumerates the same dictionary directly.

`Dictionary` is not safe for concurrent writers, or for a writer running alongside readers or enumerators. Two requests inserting at once can damage its internal state. An enumeration on the listing page can throw because another request changed the collection. A ContainsKey followed by an indexer read can also fail if a remove happens between the two calls. Because every request shares the map, these failures depend on load and are hard to reproduce.

I considered switching to `ConcurrentDictionary`. Several things argue against it. The field is public and external code uses it by type. The compound operations need to be atomic as a whole, not call by call: OnLogout's "remove only if the stored session ID is still mine" and Construct's "mutate the existing entry or replace it" are both compound. A single private lock would not cover the web page's enumeration. So I will add one public static readonly lock object next to the map and take it around every access in this class. The web page must take the same lock around its `foreach`. I will also update the field's doc comment so the rule reads that every access, inside or outside the class, holds this lock.

Scope matters. `LoginEvent.RaiseLogoutEvent(username)` in `OnLogout` stays outside the lock, so event handlers never run while the lock is held. That avoids stalls and lock-ordering trouble if a handler touches sessions. In `Construct`, only the map update goes inside the lock, not the rest of user construction. The enumerate-remove-break pattern in session-end cleanup stays as it is, inside the lock, so it still removes only the first match. The page's row-building loop will run under the lock. That is probably acceptable because it only copies fields, but it should stay short.

The `sessionID` mutation on an existing `CUserSessionInfo` now happens under the lock. The page reads `pair.Value` under the same lock, so it sees consistent values. Any other code that touches `UserNameToSession` still needs a look, because a single unlocked caller brings the problem back. I should search for every reference to the field.

Tests should run many threads calling `Construct`, `OnLogout`, `OnUserDeleted`, `IsUserLoggedIn` and the session-end removal while another thread repeatedly enumerates the map under the lock, and assert that nothing throws. They should also pin down the unchanged semantics. A second login replaces the session ID, so `IsStillLoggedIn` returns false for the older session. `OnLogout` from the older session leaves the newer entry in place. User-name keys stay case-insensitive through lower-casing.